The worker test in this file only checks that a hired worker produces something over twenty seconds, with a loose 2–6 tap range. It never checks the three-second cadence or that it survives a game restart. Another test on training and wages also depends on which worker is randomly offered first, so it can fail intermittently. Tighten the first test and make the second deterministic.

Right now HiredWorkerWorksAtItsStand clicks buttonHigh on Stand 1, waits 20 and asserts productionTaps lands between 2 and 6. That doesn't pin the rate, and it never crosses a restart. The tap-rate-after-reload check lives in another test file as a separate test that is being removed, so I'm moving it here. I'll extend this test: wait 10, call s.Restart(), wait 6 for things to settle, then measure work as unitsProduced * 20 + productionTaps. Counting finished units is needed because taps roll over into units. Fifteen seconds at one tap every three seconds gives about 5, so I assert 4 to 6 on the difference. I'm renaming the test to match.

TrainingRaisesCharacteristicsAndWagesAndTheWorkerRestsMeanwhile compares wages before and after training. If the hired candidate has a loyalty perk, wages behave differently and the test turns flaky. I'll seed UnityEngine.Random with a fixed value before Hired() so the first candidate has no loyalty perk, and add a comment saying why.